Inside the ERPWeb namespace, the job-condition button helper refers to the job-conditions label through an unqualified `Models.` path. The compiler now probably resolves that to the wrong namespace, so the project fails to build. The helper should build again and produce the same markup and label.

`GetJobConditionButton` builds an anchor that calls `OpenSaveWindowCommon` with the code property, window title, edit URL and window id. Its text comes from `Models.Recruitment.Resources.JobRes.JobConditionsLabel`. Because the code sits inside `namespace ERPWeb`, C# looks up `Models` from the innermost namespace outward. If something named `Models` exists under ERPWeb, and that is probably the case now, it shadows the top-level `Models` assembly namespace. The lookup then fails to find `Recruitment.Resources.JobRes`.

The fix is to anchor the reference with `global::Models...`. Other controllers get a namespace-level `using Models = global::Models;` alias. Here the file has a single reference in one static helper, so qualifying that one expression is more direct and does not change how any other name in the file resolves. Everything else stays the same: the markup, the CSS defaults, the fixed label and the onclick arguments. Other files under ERPWeb that use `Models.` still need a look, since they may break the same way. The real check is that the project compiles. A test that calls the helper and checks the rendered label matches `JobRes.JobConditionsLabel` for the current culture would pin this down.